When an HtmlView is created, its display area stays at zero size until the host control is resized a second time. The page content is invisible right after construction, even though the control has proper bounds. The display window should take the control's initial size straight away, with no extra resize from the form.

In the constructor, the display child window is created with zero width and height and stored in `_msgWnd.Child`. It only gets a real size when the message window receives WM_SIZE, and that happens as a result of the control's Resize event. Right now `ctrl.Bounds` is set first, and `ctrl_Resize` is subscribed only at the end of the constructor, after the event-object arrays are built. So the first bounds change probably raises Resize with nobody listening, the message window is never moved, and the display child stays at 0×0 until something resizes the control again.

The fix is to subscribe `ctrl_Resize` before assigning `ctrl.Bounds`, right after the child is created. I'm moving the line rather than calling the resize logic by hand. That keeps a single path for sizing and reuses the existing chain: the control resizes, the message window is moved, WM_SIZE arrives, and the child is resized. I still need to check that `ctrl_Resize` doesn't depend on anything set later in the constructor, such as the event object arrays or the control being added to `FormName.Controls`. A test should check that the display child's size matches the control's client area immediately after construction.